In the UI tests for the Anagrafe forms, the same block of code appears three times. Each copy prepares an answer for the spunta dialog: it waits for FormSpunta, types a letter into its text box and clicks the set button. The copies differ only in the letter, which is "A", "B" or "C". This repetition hides the intent of each test and makes any change to how the dialog is driven error-prone. The tests should read as "answer the next spunta prompt with this letter", and their behaviour must stay the same.

Today the tests call Finestra.Dialogo<FormSpunta> with a lambda that does two things. It finds the TextBox named "textBoxSpunta" and sets its Text to a letter, then finds the Button "buttonImposta" and calls PerformClick. This sets up a handler for the next time the dialog opens. Only after that do the tests trigger the dialog, through a toolbar button such as toolStripButtonImpostaSpunta or toolStripButtonSpuntaTutti, or with Tasto(Keys.Add). The pattern is copied inline in LeSpunteSiImpostanoSiTolgonoESiSalvano, once with "A" and once with "B", and again with "C" in the test that opens "Modifica Partite". Nothing is broken; the tests just read poorly.

I'll add a private static helper next to the other test helpers, such as ComboMostra. It takes the letter and makes the same Finestra.Dialogo call. It can be static because it only uses the spunta instance passed to the lambda and the Finestra utilities, not form. I'm keeping it narrow. It sets up the answer and nothing more; it does not also press the toolbar button or the key. The three call sites open the dialog in different ways, so merging the trigger into the helper would need extra parameters and would hide what each test is doing.

The order matters and must stay as it is: each call to the helper has to come before the action that opens the dialog, because Dialogo only registers the handler ahead of time. The control names have to match exactly. No new tests are needed. The existing assertions already check the result: Spunta equal to "A", every row's XY equal to "B" after "spunta tutti", and the partite flow with "C". They should pass unchanged.